The enum members of TALDERENTouchPhase use mixed PascalCase names, such as Began and Cancelled, which no longer match the project's all-caps enum convention. The touch-phase mapping from Unity's TouchPhase should return the renamed values so the code compiles and stays consistent.

Right now the switch over Input.GetTouch(touchID).phase converts each Unity TouchPhase into a TALDERENTouchPhase member: Began, Cancelled, Ended, Moved and Stationary. Anything unmatched falls through to None. The enum's members are probably being renamed to all-caps elsewhere, and the spelling changes from Cancelled to CANCELED. Once that happens these references break, so I only repoint each return at its new name: BEGAN, CANCELED, ENDED, MOVED, STATIONARY, and NONE for the fallback. The mapping itself stays exactly the same. I'm not adding a generic name-based conversion, because the two enums don't share spellings and the explicit switch is clearer.

Other callers that compare against the old names, and any serialized or string-based uses of the members, probably need the same rename, so I still need to search for them. A test should feed each Unity phase through this method and check that it returns the matching renamed member. It should also cover the NONE fallback for an unmapped value.